Linking bibliographic records for a merge doesn't work end to end. The linked-bibs list can't be built from the host's answer, and cancelling a merge just throws. Users need to see the records they linked and be able to cancel the merge on the host.

Today OnlineLinkedBibsList holds the VELTARIX numbers and merge flags, but there is nothing to fill it from what the host returns. Its CancelMerge throws NotImplementedException, so any cancel attempt fails. The host answers a link request with a search-style hit list, and the brief entries of its first page make up the whole link, because a link is never longer than one page. So I'll add a constructor that takes the session, database, hit list id, original query and those brief items. It passes ListType.OnlineLinkedBibsWindow and the item count to the base constructor, then walks the items once, recording each OLUCBriefList.recordNumber into m_saVELTARIXNums and adding the item. That keeps the numbers and the list entries in the same order.

CancelMerge should simply delegate to HostUI.CancelMerge with the session, database and list id (m_sId), passing scErrList through. I still need to check that HostUI.CancelMerge exists with that signature. A test should check that the numbers match the items in order, that Count equals the item array length, and that an item that isn't an OLUCBriefList fails loudly at the cast.